Some local variable names in the MM25D game code are unclear or misleading. One example is the electric attack's collision loop, which calls the other party in a contact `otherOfAnotherQuipo`. Readers have to decode these names. Each should say what the value actually holds, so the damage logic is easier to follow and maintain. Behaviour must not change.

In the electric sprite's collision handling, the loop goes through contacts and picks whichever broad-phase entry is not `this._spriteElectric.Body.CollisionInformation`. It casts that entry to `EntityCollidable` and skips the contact if the cast gives null. It then compares the entity's `Tag` with each player's robot body `Tag` and calls `TakeDamage` on any matching robot other than `this`. The variable holding that entry is named `otherOfAnotherQuipo`, which tells a reader nothing about what it holds. `otherCollidable` says exactly that it is the other collidable in the overlap.

This is a pure rename, so I only need to update the declaration, the null check and the `Tag.Equals` comparison. Nothing else should move. The selection of the other entry, the `as` casts, the null-skip and the `!= this` exclusion all stay the same. No new test is needed. Existing behaviour around who takes damage from the electric contact should stay exactly as it is. I'm doing the same kind of cleanup elsewhere, for names like `cenas` and `damageable`.